The card test suite is larger than we want to maintain. It should be cut back to a smaller core. The Plumbus/Meeseeks Box "any one parent" case and the extra-Portal-Gun-copies range check should go, while the other requirement and Portal Gun coverage stays.

This file's requirement theory runs several cases through one check. One is Meeseeks Box needing Plumbus, labelled as the Requires "any one parent" rule. The others cover the all-parents rule for Stratagem Barrage (one parent is not enough, both are) and the non-stacking Rock Bottom. A separate fact, ExtraPortalGunCopiesAddTheirRange, picks three Portal Guns and blocks from x = -5. Its comment says the range is 18 plus 4 per extra copy, giving 26, so it expects the player to land between 20.5 and 21.5.

I'm dropping the Plumbus inline case and that whole fact. The rest of the theory stays as it is, so it still has its RequiresAll and non-stacking cases and needs no change to its signature or body. The nearby Portal Gun team test that looks for "Dark Matter" stays too.

The same trimming goes on elsewhere in the suite. The without-MapsExtended load test goes, and so do the Deja Vu and Rock Bottom facts. The sound tests shrink to a single fixed-volume check. Once all this is done, the remaining tests should still build and pass. I should also check that no shared helper or namespace import in this file is left unused.